The tool-settings class in the WinFormWidgets namespace is hard to read. Its registry path property and every simple property accessor are wrapped in doubled braces, such as get{{return fileName;}}. The registry loading method also has a stray extra block around the value reads. The code compiles and behaves correctly, but the extra braces look like mistakes and clutter reviews. The same tidy-up is needed in a few sibling widgets, which have stray double semicolons and a redundant block in a constructor. Nothing the user sees should change.

Today the RegPath property's getter has a body opened with two braces and closed with two. Each of the plain properties wraps its return or assignment in a second brace pair: DisplayName, FileName, ArgumentsName, InitialDirName, AskForArgumentsCheck, RunMinimizedCheck, RunAtStartupCheck and RunAtShutdownCheck. In C# this is legal, because the inner pair is simply a nested block statement inside the accessor body. So the class compiles and each accessor still returns or sets its backing field. The same holds in the registry loading code. After OpenSubKey(RegPath) and the check that the key is neither null nor empty, the reads of the tool's values by regItemIdx sit inside a bare block that scopes nothing, since no locals are declared in it.

None of this is a bug. It is noise that makes the accessors look like a typo or a template gone wrong, and it invites a reviewer to wonder whether something was meant to be inside those blocks. I want each accessor to become a single plain body, such as get{return fileName;}. I also want the unnecessary block inside the if in the loader removed, leaving the value assignments directly under the condition. The indentation of those assignment lines can stay as it is. I am deliberately not converting these to auto-properties, even though the members are trivial backing-field wrappers. The loader assigns the fields directly (displayName, fileName, argumentsName and the rest), so keeping the fields and accessors unchanged limits this to a pure brace cleanup with no change in meaning.

Edge cases are limited to making sure semantics are identical. Removing a nested block only matters if it declares a local that would then clash with another name in the enclosing scope. The loader's inner block declares none, and the accessor blocks contain single statements. The RegPath getter declares the local fileName inside its doubled block. Once the inner block is gone, that local sits directly in the getter body. It still only shadows the instance field, which C# permits for a local in any member, so the returned path is unchanged. The null-key guard and the key.Close() call after the if are left untouched.

The same kind of clutter exists in sibling widgets, and I'll tidy those at the same time. One has a doubled semicolon after setting lvi.Checked to true. Another has stray "; ;" after returning ColorDefaultHighContrast and ColorDefaultProjector. The dropper constructor wraps all of its ImageList and appearance setup in a redundant block whose closing brace shares a line with the constructor's own closing brace. All of these are empty statements or needless blocks, so removing them is behaviour-neutral.

For verification, the key thing to pin down is that nothing observable changes. A test should write a tool entry under the RegPath key, load it and check that every property round-trips its value. It should also confirm that an empty or missing key still leaves the fields alone. A compile of the project is the main guard that no brace became unbalanced.